Printing a chart does not give a usable page: the printed output does not reliably show the chart and its legend the way they appear on screen. In particular, the legend docked at the right of the plot area can be missing. A printout should show the whole chart, with the legend in place, inside the page margins. This needs automated coverage that also runs on Mono, where printing a document normally requires an installed printer.

Today `BeginUpdate` only sets `ChartStateFlags.SuspendRepaint` when the update count first rises from zero. The frame keeps laying itself out while an update is open. The `Legends` repaint flag is a bare 0x100 bit, so asking for a legend repaint probably does not pull in the client and border parts the legend sits on. I suspect both play a part in the legend going missing on paper. The legend area is probably never fully repainted, and layout happening mid-update can leave the printed frame in an inconsistent state.

I'll make `Legends` include `ClientBasic`, `Client` and `Borders`, so a legend repaint brings its surroundings with it. `BeginUpdate` will also raise `frame.IgnoreLayout` alongside the repaint suspension, and `EndUpdate` will lower it before clearing the flag and calling `ProcessRepaint`. `CancelUpdate` must lower it only when `updateCount` is non-zero, so a cancel with no open update doesn't push the counter below zero. `EndUpdate` already returns early when the count is zero, so it can't underflow either. The printer code then has to lower `IgnoreLayout` while it lays out and paints pages and restore it afterwards. That part still needs writing and checking, and so does every other caller of `BeginUpdate` that might now rely on layout continuing.

For the tests, Mono won't print without a printer, so I'll reach the non-public `CBeginPrint`, `CPrintPage` and `CEndPrint` handlers by reflection. I'll drive them with a `Graphics` over an 850×1100 bitmap and margins of 750×1000 at offset 50. Sampling every second pixel inside the margins, I'll count the non-white ones. More than 1000 to the left of the last 70 pixels shows the chart was drawn. More than 50 within those last 70 pixels shows the right-docked legend was drawn.